In the printer routine that sends two fixed commands with a short pause between them, the byte arrays are called cmdData and cmdData2. The names say nothing about what each command does, so readers must work out each one's role from raw bytes. I want each command named for its role, with no change in behaviour.

The method sends two byte arrays through printer.sendData: first an 8-byte array, then, after Thread.Sleep(100), a 9-byte one. It then calls printer.closePrinter, and the comment says any exception is reported as -1. The only fault is naming. The second variable's name merely counts up from the first, and the order matters because the comment calls it fixed. From that order, the first command enters a mode and the second exits it, so enterCommand and exitCommand fit better than numbered names.

I keep this a pure rename of the two locals. The byte values, array sizes, call order and the 100 ms sleep stay exactly as they are. I could pull the arrays out into class-level constants, but that widens the change for no gain, since only this method uses them. Because they are locals, the rename should be self-contained, but I still need to check the rest of the method for any later use of cmdData or cmdData2. Any test only needs to confirm that the same bytes are still sent in the same order.